When a cart line that carries a special offer is invoiced, the resulting invoice detail loses the offer. Neither the local database row nor the copy synced to the server records which special offer applied. Reporting and offer tracking need that link to survive invoicing.

The terminal's cart line model already knows whether a line has a special offer through HasSpecialOffer, but it holds only that flag and not the offer's identity. When the invoice builder maps cart items into InvoiceDetail rows, it copies the amounts, the unit of measure and the taxes, but no offer reference. So the SpecialOfferID on the detail stays empty, and the sync carries that empty value up. The fix is to keep an int? SpecialOfferID on the cart line next to HasSpecialOffer and copy it into the detail in the same initializer that already copies UnitOfMeasureID. I do this rather than looking the offer up again at invoice time, because the line already decided which offer applied. The code that adds a line to the cart from an offer probably still needs to set the new property, and I should check that.

The test taps "Kava#2", which is presumably an offer entry, and then issues the invoice with "Račun". It checks that the cart is empty and takes the ID of the single local SpecialOffer row. It then asserts that both the local and the server InvoiceDetail carry that ID, reading the server under lock because the sync writes from another thread.